The reader configuration page handles a slow or broken reader badly. After the last settings request it shows the loading error at once, without giving that request time to be answered. It keeps sending requests after the user leaves the page. A configuration reply that cannot be parsed still shows "configuration confirmed" and vibrates, and the page stops asking. The starting address is not reset with the other fields when the page reloads. Success should be confirmed only for a reply that really parsed, and the request loop should stop once the page is left.

Today the loop that waits for the reader configuration first checks whether `retries > 5`, and only after that waits 2 seconds, re-checks `HasReaderConfiguration`, sends `GetReaderSettings` and increments the counter. After the sixth request the next pass hits the retry check before any wait, so the sixth request never gets its 2 seconds. The loop also ignores `IsActive`, so it keeps sending requests after the user navigates away. I'll move the delay to the top of the loop body and follow it with one check that returns when the configuration has arrived or the page is no longer active. The retry limit then comes after the wait. Each of the six requests gets its own wait, and leaving the page stops the loop within one delay. The settings view model has the same loop and gets the same reordering.

In `BleService_MessageRecieved`, `HasReaderConfiguration` is set to true before parsing on purpose, so the loop stops. If `FromBytes` throws, though, the exception is only logged and the success toast and vibration still run. I'll clear the flag in the catch block and return before the toast, so the loop asks again and success appears only after a real parse. One edge case needs a closer look: the flag is briefly true before the main thread clears it. If the loop checks during that window, or has already given up, it will probably not ask again.

The reset method leaves out `StartingAddress`, so a stale value probably survives a reload and can leave Update enabled. I'll reset it along with the other fields. Tests should cover three things. No requests are logged after the page is left. The error appears only after six logged requests. A three-byte configuration leaves Update disabled.